The Challan Report shows nothing useful for Form 140. A user enters a Form 140 quarter, saves the deductee rows and prepares a challan for them. When they open the Challan Report for that year, return type, quarter and form 140, no challan appears, even for "All" quarters. The report should list each Form 140 challan saved for the selected year, return type and quarter. For each one it should show the amount the deductee rows have used against it and the balance left, as it already does for the other forms. Without this, users cannot reconcile their Form 140 deposits.

Today the Form 140 branch of the report builds two table names for each quarter: TDS140_Form26QChallan_ plus the year and quarter for challans, and TDS_Form140_26QTDS_ plus the year and quarter for deductee rows. It joins them on SrNo = ChallanRowNo and sums TotalTaxDeposited as the utilized amount. It runs only when CheckTableExist finds both tables. When they are missing, it falls through to the not-found path. The "All" option loops over the quarters and does the same for each one.

That is not where the Form 140 return saves its data. Deductee rows go into one table per year, TDSForm140_NonSalaryTDSTransaction_ plus strTY, which carries a Quarter column. Each row points at its challan through TagedChallanID, and its tax is in TotalTDS. Challans go into the shared TDS_ComputationChallan table, keyed by ChallanID. So the report looks for per-quarter tables the return never writes. That explains the empty result.

I will point both queries, the single quarter and the "All" loop, at those two tables. I join C.ChallanID to TagedChallanID and sum TotalTDS. The column names differ in the challan table: ModeOfDeposite (spelled that way), BSRCode, ChallanNo and DateOfDeposit. I alias them back to ModeOfDeposit, BSRCode, ChallanNo and DateOfChallan, and ChallanID back to SrNo. That keeps the result columns the grid-filling code expects, so nothing downstream has to change. Ordering moves to DateOfDeposit. I considered renaming the grid columns to match the new fields instead, but aliasing keeps the fix inside these queries.

Filtering is the real risk. TDS_ComputationChallan is shared, so the outer WHERE must also limit to FormType = '140', FY = cboTY.Text and the quarter. Without those filters, challans from other forms or years would appear. The year table holds every quarter, so the inner subquery needs a Quarter filter too. Otherwise a challan could pick up rows from other quarters that happen to carry the same TagedChallanID. The ReturnType filter stays on both sides, so revised-return rows do not count against an original return's challan. The FY comparison uses the combo's text (for example "2026-2027"), while the table name uses strTY. I still need to confirm that the FY value the challan screen stores has exactly that form. The existence check now always passes for the shared table, so it effectively only tests the year table. Forms 143 and 144 still need a look to see whether they use the same storage. The old comment mentioned them, but I am only changing form 140 here.

BalanceAmount stays C.TDS minus the utilized amount, and a challan with no tagged rows still comes through the LEFT JOIN with zero utilized. The row colouring and the success message are unchanged.

The existing test builds the old per-quarter tables by hand, so it would pass against storage the app never uses. I will rewrite it to go through the app itself: clear the deductor's Form 140 year rows and challans, enter a Q1 return with two deductee rows, and prepare a challan for them. Then it raises the challan's deposit and runs the report for that year, Original, Q1 and form 140. It should check the challan number, that utilized equals the sum of the rows' TDS, that balance equals challan TDS minus that sum, that the row is marked green, and that the load message is shown.